When a saved myth raid slot lists the same soldier in two grids, loading it wipes that soldier's own data, so he is lost, not just de-duplicated. Loading a slot with a repeated soldier should place him once and leave his info as it was.

LoadSlotBatch gathers the soldier info objects for the slot's grids and then compares each pair by GetSolID. When a later entry matches an earlier one, it calls Init on soldierInfo[j]. Those entries are probably the character's live soldier objects, not copies. If so, Init resets the soldier itself: he keeps the duplicate off the grid but loses his ID and state. The doc comment even admits this. Both entries can be the same object when one ID is saved twice, so Init would wipe the one we keep too.

The fix is to clear the array slot instead, setting soldierInfo[j] to null, so that grid is simply empty and the soldier object is not touched. The code after this in LoadSlotBatch still needs a look to make sure it tolerates null entries. I'll update the comment to match. A test should save one soldier in two grids of a myth raid slot, refresh the positions, and check that he is placed and that GetSoldierInfoBySolID still returns his ID.